The shared state in the main window code uses opaque names. The run flag is AppState.IsRn, the data folder is AppPaths.D6, and elsewhere there are D5, E1, E2, A12, A14 and similar. Anyone reading the tab switching or the close prompts has to go look up what each name means. The names should say what they hold, and behaviour must stay exactly as it is.

This window reads the last download mode from a file under AppPaths.D6 combined with DirectoryConfig.Dr and AppConfig.To. It refuses a tab switch with a short message while AppState.IsRn is true. It also asks the user to confirm when the form is closed or the exit menu item is clicked during a job. The logic itself is fine. The trouble is that IsRn and D6 say nothing, while their doc comments already describe a running job and the data folder's parent. I am renaming the members at their definition instead of adding descriptive wrappers beside them. Wrappers would leave two names for one value, and anyone searching would still hit the cryptic one. So IsRn becomes IsRunning and D6 becomes DataDir. Alongside them, D5 becomes WorkDir, E1 StopRequested, E2 Version, R becomes Run, and the A12, A13, A14, A16 and A18 flags get real names.

Because these are renames, every reference has to move in the same change or the build breaks. That includes the cache store, the settings data access, the startup worker, and the tests that wait on the run flag or set the stop request. Members I am not renaming this time, such as A15, A19 and the ResourceMessages keys, stay as they are. The existing UI tests should pass unchanged apart from the identifiers. That is the check that nothing behaves differently.